The test harness hands screens a signed-in user whose rights on that screen are never loaded from memberauth. It also runs under whatever culture the test machine has. The EMR machines run under Korean culture, and the code builds its dates from the short date format. As a result, tests can disagree with what a clinician sees, both in the permissions a screen applies and in how dates are parsed and formatted. The harness should match the host: Korean culture for all test threads, and a user carrying its rights for the screen under test.

Today Start in Hosted opens the connection from db/database.conf and is guarded by a lock and a started flag, so it runs once. It does not touch the culture. User reads name, bu, jinchal and part from member and returns them, but nothing fills the user's rights on a screen. The host program is being fixed the same way. It now sets ko-KR before connecting, and its ReadUser takes the entry name and calls authReadFromID(record, formName, False). The harness has to mirror that, or tests pass on different assumptions from production.

For culture, I set CultureInfo.DefaultThreadCurrentCulture to ko-KR so that the STA threads the screens run on pick it up. I also set the current thread's culture, because the default only applies to threads whose culture is not already set, and the calling thread predates the change. I do this inside Start, before myConLoad, so that anything done during setup already sees Korean dates. Setting it per test instead would be easy to forget.

For rights, I add an optional formName parameter to User, defaulting to "", and call authReadFromID(u, formName, False) before returning. Existing callers that pass only an id, or nothing, keep compiling. I still need to check what authReadFromID does with an empty form name, and what the False argument means. Probably it yields no rights rather than failing, but that needs a look. A test should check two things. First, a screen opened with User(id, formName) behaves per memberauth for that member. Second, a date string produced after Start parses and formats in the Korean short date form, including on the screen's thread.